Inserting a single booking always raises a journal info event. Some callers need to insert a booking without that journal entry, for example because they log the operation themselves or do bulk work. Existing callers must keep their current behaviour unchanged.

Right now the single-booking Insert(Byte Month, Model.Booking Booking) writes the row and saves tag relations when there are tags. After that it unconditionally calls RaiseJournalInfoEventBooking(Booking, ""). A caller has no way to suppress that event. I want an opt-out that leaves every existing call site behaving the same, so an optional boolean parameter that defaults to true fits best. A separate method would duplicate the insert logic, and a class-level toggle would be awkward state to reset. Only the event call gets guarded. The insert, the identity-based ID assignment and the tag saving stay as they are.

The contract interface declares the same Insert signature, so it has to take the same boolean parameter, or the implementation won't line up. The list overload is left alone. A test should insert with the flag false and check that no journal event fires while the booking is still stored. The default call should still raise the event.